Refreshing an NPC makes it talkable again right away, but the reset scheduled when the player last talked to it still fires later. That reset cuts the next cooldown short, so the NPC becomes available too early. After a refresh, the next talk should wait the full cooldown.

Separately, the gentleman's "先生，可怜可怜我把！" and "老东西把钱交出来" choices do nothing. They should give the same outcomes as the existing begging and robbery choices.

Today `shuaxin` sets the current NPC's state flag (for example `gentlemanstate` or `beautywomanstate`) back to true and closes the dialog. Its own comment admits that a reset already queued by Update still fires later. That reset is the invoke named after the collider's tag plus "statetrue". If the player refreshes and then talks again, a fresh reset gets queued, but the old one also fires at its original time. The flag flips back early, and the full 300 s wait is lost. I could add a guard inside each of the statetrue methods, but that touches every NPC. Calling `CancelInvoke(player._instance.coller.tag + "statetrue")` in `shuaxin`, just before `closedialog`, handles all NPCs in one place. Two things still need a look. Each tag needs a method with exactly that name, and the invoke must be scheduled on this same component. If nothing is queued, the cancel does nothing. The comment needs updating to match.

The other problem is in the button handler. "先生，可怜可怜我把！" and "老东西把钱交出来" probably belong to the gentleman's dialog, and they fall through every branch. I'll attach them with `||` to the existing begging branch and the robbery branch, rather than duplicating the odds. The robbery comment must then list gentleman as well. Tests should check two things. After a refresh and a new talk, the NPC must stay unavailable for the whole cooldown. The two new texts must produce the same money outcomes as their sibling texts.